DFS enumerators over the system storage tree skip whole subtrees when the caller only calls MoveNext and never reads Current. For example, counting nodes with a bare MoveNext loop on the root's DFSEnumerator gives too few nodes. A traversal should visit every node the same way whether or not Current is read between steps.

In this enumerator, Current does more than return a value. When the index points at a target slot and m_targetEnumerator is null, reading Current gets that target's DFSEnumerator and stores it in m_targetEnumerator. MoveNext only steps into the nested enumerator if it already exists. So in a loop that never reads Current, the nested enumerator is never made, and MoveNext just moves m_index forward, skipping each target's subtree. The current comments even describe this as intended. That makes the result depend on whether the caller reads the value, which no IEnumerator user would expect.

The smallest fix is to keep the lazy creation in Current and have MoveNext read Current once after it moves the index to a valid slot. That starts the nested enumerator right there, and a later read of Current still sees the same state. I'd rather not move the creation logic out of Current, because that would mean changing every sibling enumerator: the root, the section and the TargetTypeDFSEnumerator. They all use the same lazy pattern and need this same one-line change. I should check that reading Current on a plain leaf slot has no side effects. A test should run a moves-only loop over Root.DFSEnumerator and assert the full node count of the sample tree.